The automatic binarizations have no test coverage. Nobody checks that discriminant-analysis binarization separates a two-level image, or that the P-tile method sets its threshold from the requested rate. I want tests that pin down the threshold each method reports and the resulting black/white split. Without them, regressions in these methods go unnoticed.

The test class already has helpers: Image builds a source from a pixel function, Run executes a conversion and returns it, and At reads a destination pixel. Existing tests use them for fixed-threshold cases, e.g. checking 128 and 255 at given positions. The automatic methods are not tested yet. Their records keep the thresholds found per channel, and the parameterless constructors create a record with its own defaults, so the classes can be built directly in a test. P-tile lives in DRAVELIN.Conversion with a Rate parameter, while discrimination is in FVIL.Conversion.

For discrimination I use a bimodal 8×8 image: left half around 20, right half around 200, with a small (x+y)%3 ripple. The exact threshold depends on the method, so I only bound it between 23 and 200. I then check that column 3 is 0 and column 4 is 255. For P-tile, a 10×10 ramp with values 0–99 and Rate 25 should give a threshold of exactly 25. Pixel (4,2), value 24, should be 0, and (5,2), value 25, should be 255. That also fixes whether the boundary value counts as above or below the threshold.